Every error handler in the main window logs failures through a method on the error logger called `tf`. That name says nothing about what the method does, so anyone reading a catch block has to open the logger to learn that it records the message, stack trace, window title and time. Please give the method a clear, descriptive name and update all callers. Logging behaviour must stay exactly the same: the same arguments, the same output, and still no rethrow. Handlers must keep leaving the current screen as it was.

Each event handler in MainForm wraps its work in a try/catch. The catch block builds one string from the exception's Message, a newline and its StackTrace. It passes that string, the form's Text and DateTime.Now.ToString() to ErrorLogger.tf. The comment near the first handler states the contract: log the message and stack trace with the window title and local time, and do not rethrow, so a failure leaves the current screen as it was. The same line appears in close to twenty catch blocks in this file.

The name tf is the only problem here. It gives no clue about what the call does, and unlike the comment it does not describe the contract. A reader who meets ErrorLogger.tf in a catch block has to go to the logger to find out that it is the logging entry point. I want the call sites to read as what they are, so I am renaming the method to Log. ErrorLogger.Log with a message, a title and a timestamp needs no further explanation.

The code suggests two other approaches. I could keep tf and add Log as a second entry point that forwards to it. That leaves two names for one operation, and the unclear one stays in use indefinitely. I could also pull the repeated catch body into a private helper on MainForm so the string building happens in one place. That would reduce the duplication, but it changes more of the file than the naming problem needs, and it mixes two concerns in one change. A straight rename keeps every argument expression and its order exactly as it is. Only the identifier changes, and the risk is as low as it can be.

The arguments have to stay the same, and not just in type. The first is still the message joined to the stack trace with Environment.NewLine. The second is still this.Text. The third is still DateTime.Now.ToString(), so the format follows the local culture as before. None of the catch blocks gains a throw, so the no-rethrow behaviour the comment describes is kept. The blank lines and closing braces around some catch blocks are unchanged. I am only touching the call.

The rename also has to happen in ErrorLogger itself, where tf is declared, or this file will not compile. Other forms or classes in the project probably call tf as well. I still need to search the whole solution for every use and update each one in the same change. A missed caller will show up as a build error rather than a silent fault, because the old name will no longer exist. I also need to check whether anything calls the method by name through reflection or configuration, since the compiler would not catch those.

For verification, a clean build is the main proof that no caller still uses the old name. On top of that, a test should call ErrorLogger.Log with a known message, title and timestamp. It should then assert that the logged entry contains all three, unchanged from what tf produced. A second test could force an exception inside one of MainForm's handlers. It should confirm that the exception is logged and not propagated, so the form stays usable after the failure.